This page no longer builds against the current data-access framework. It still calls the framework with names and conventions that no longer exist or have changed. These are the start filter on the class id parameter, the grid paging call that returns the total row count, and the filter that limits the grid to classes whose Status is "emAberto". I want the page to compile and run against the framework as it is now, with the same behaviour as before. Other generated pages are being brought in line the same way.

Today the page builds its start filter on idTurma with `Dao.ToSql(..., FieldType.Smallint, true)`. The grid's data-source routine calls `SelectItems(grid.CurrentPageIndex, grid.PageSize, out iCount)`. The "emAberto" status filter, in both its AND-combined and standalone branches, uses `FieldType.Char`. These spellings match an older shape of the framework API. Sibling pages are moving from `FieldType.tInt` to `FieldType.Integer` and from older `FormStateEnum` and `FormPositioningEnum` members to `Browse`, `Insert` and `Current`. That suggests the same vocabulary shift hits this page, which is why it breaks.

My fix is to use the framework's current names rather than add shims or aliases. Integer ids map to `FieldType.Integer`, which also matches how the new provider file types `RolMembro`. Text values map to `FieldType.String`. `SelectItems` now takes its count by `ref`, so `iCount` has to be definitely assigned before the call. I need to check that its declaration earlier in the method initialises it. Otherwise the compiler rejects it. I also need to confirm that `SelectItems` really fills the count through the `ref`, so that `VirtualItemCount` stays correct.

I pick Integer rather than a narrower type on purpose. If idTurma is actually a smallint column, ToSql should still produce a plain numeric literal. Even so, I should make sure it doesn't reject or reformat values. For the status filter, String must still quote "emAberto" the way Char did. The rest of this file probably uses the same old names, so I'll search it for other old enum members.

A test should pin down three things. Opening the page with and without ParamIdTurma gives the same start filter as before, either matching on the id or the "1 = 2" fallback. The grid's virtual item count equals the total row count. The open-status filter returns only "emAberto" rows, whether or not a filter was already active.